In UpdateButtons, the local flag that disables Open and Analyze is named documentIdle, but it is true when work is running, which is the opposite of what the name says. A reader could easily invert the logic by mistake. It should be named for what it means: something is busy.

In UpdateButtons the local documentIdle is set from documentBusy, analysisCancellation, openCancellation and synthBusy. It is true exactly when something is running, and the code then negates it to enable OpenButton and AnalyzeButton. The comment above it already says it is true while an operation runs, so the name contradicts both the comment and its use. The behaviour is correct. Only the name misleads. I'm renaming it to busy rather than flipping its meaning to a real "idle" value. Flipping would mean rewriting the expression and both uses, which risks changing the logic. A rename leaves the logic the same.

The partial-class edit code has the same naming problem. There wasSegment tests PlaybackMode.SelectedIndex == 1, and the code next to it tears down and rebuilds the synth. I'm renaming that to synthMode and adjusting its comment to match. Nothing else changes, so there is no new behaviour for a test to pin down.